The column value types used across the purchase/sales grids are being merged into one smaller, consistent set. The return-invoice product code column still uses an invoice-specific code type. It should use the shared code type so the form stays in line and keeps building.

This form sets clmnCodeKala's ColumnValueType to CodeFaktor, right after its width is taken from ManageUser.ListColumns.CodeKalaWidth. Other forms are being moved from scattered names to a shorter shared list. ColumnTypeMablagResult becomes Nums. Integer and NumberKol become Number. DateShamsi and PersianShamsiDateTime become Date. String becomes Text. CodeFaktor is probably going the same way, so this product code column should use the general Code member. An invoice-specific variant doesn't fit anyway, because the column holds product codes, not invoice numbers.

I only touch the value type. The width, the N0 formats on the amount columns, and the read-only invoice number and date setup all stay as they are. Every other reference to CodeFaktor in the project still needs a look. So does the grid control's handling of Code, to confirm it renders and sorts product codes the way CodeFaktor did. A test should open a return invoice and check that product codes show exactly as stored, with no numeric reformatting or lost leading characters.